The accounts controller still uses old names for the cash system account and for voucher statuses. Other services now share one set of names, so this controller needs to match. Reconciliation should list only live vouchers and leave out cancelled ones.

The cash lookup filters on `Accounts.Cash`. The reconciliation query keeps entries whose voucher status is `Approved` or `Posted`. The other services now use one vocabulary: `SystemAccount.Cash` for the cash ledger, and `DocumentStatus.Posted` for a live voucher (with `Cancelled` for the opposite). Voucher posting now creates vouchers as `Posted` and checks for `Posted` before it allows a cancel, so `Approved` no longer marks a live voucher. I switch the cash filter to `SystemAccount.Cash` and make the status test accept only `Posted`.

The status condition becomes a duplicated `Posted || Posted`. It is redundant but gives the same result as a single check, and I can collapse it later. Cancelled vouchers still fail the test, so the comment about them stays true. The missing-cash case still yields the default Guid and reports null. A test should confirm that a cancelled voucher's entries are left out of reconciliation, and that the cash id resolves from the account marked `SystemAccount.Cash`. I still need to check other controllers for leftover old names.